The arrow script misbehaves in three ways. While aiming, the finger's pressure is never recorded: not on the multi-touch path, and not when a single finger arrives through the mouse path. Chukonu follow-up arrows ignore the speed they are given and always fly at maxSpeed, so the intended spread of shot speeds never shows up. Clearing the trajectory preview leaks a material copy for every line. Pressure should track the touch, clones should fly at their given speed, and clearing should free its materials.

In the touch loop, the script sets touchEndPos from the current touch and computes the aim direction, but it never refreshes touchPressure. The mouse branch, which runs while Input.GetMouseButton(0) is held on the left half of the screen and outside the corner, has the same gap. On a phone, one finger probably arrives through this branch as an emulated mouse. So I set touchPressure from touches[i] in the loop. In the mouse branch I read Input.touches[0], but only when Input.touchCount > 0, because a real mouse has no pressure and indexing an empty touches array would throw. With a mouse alone, this branch leaves touchPressure untouched.

ThrowArrowChukonu accepts a speed but drops it, and _ThrowArrowChu applies dir * maxSpeed. The training script's caller now spreads its clones by plus or minus 3 to 6 around maxSpeed, and the same fix belongs in both scripts. I could clamp or fix up the speed at each call site, but threading the speed parameter into the coroutine is smaller and matches the method's signature. I leave ForceMode2D.Force here as it is, even though the training script uses Impulse.

The line-clearing loop destroys each LineRenderer's GameObject. The material instance that PlotTrajectory created by reading .material survives that and accumulates with every redraw. I destroy lrList[i].material inside the existing null check, before the GameObject.

A test should check three things: a clone's applied force scales with the speed it is passed, touchPressure follows a simulated touch, and the material count stays flat across repeated plot-and-clear cycles.